In the table row iteration parser, the helper calls that declare variables and set up getters pass the iterator tag's position under the name "order". That reads like a sort order, but it is really the tag position from which the getter is available. The variable-declaration call uses a wordier name for its value argument than it needs. The file also imports a tag-reading-strategies namespace it no longer uses. The call sites should use the clearer argument names and drop the unused import. The generated template output must not change.

TrIterationTagParser declares the current item and its not-empty flag with builder.DeclareVar, passing `valueExpression:`. It also calls DeployCurrentIterationItemsIndexGetterSet, DeployGetterSet and DeployIsNotEmptyGetterSet on the array variable and its item, each with `order: iteratorTag.Order`. The value passed really is the position from which the getter becomes resolvable, so "order" is misleading. The helpers are getting clearer parameter names: `fromPosition` for the position and `value` for the declared expression. Because this parser calls them with named arguments, every call here has to switch to the new names or it will not compile. I could change these calls to positional arguments instead, but named arguments keep the long builder sequences readable, so I keep them and only rename.

Only the names change. Each call still passes iteratorTag.Order, the item expression indexed by currentIterationItems_Index_Name, and "true", so the emitted Razor should stay byte-for-byte the same. The TagReadingStrategies using probably has no remaining references in this file, and another parser drops the same import. I still need to confirm nothing from that namespace is used here before removing it.

Other code will break the same way. Every caller that uses `order:` or `valueExpression:` as a named argument, including the new counter and iterator-amount attribute parsers, needs a search and an update. Positional callers are unaffected. For tests, the existing tr-iteration output tests should pass without changes. A regression check should confirm that the item, index and is-not-empty getters are still registered at the iterator tag's position, so later tags inside the row can still resolve them.